After StopMonitoring returns, the FeliCa reader's monitoring loop can still raise a status change that it saw during the wait it was in at the time. Callers that have stopped monitoring should not get StatusChanged events afterwards. Once stop is requested, no change detected in that wait should be reported.

StopMonitoring only cancels the token source and drops it. The loop checks the token at the top of each pass. A pass that is already blocked in its wait, or asleep for monitoringTerm, therefore runs to the end. When that wait sees a card touch or removal, the loop goes on to its state-change step and notifies subscribers, even though the caller has already stopped. Joining or blocking in StopMonitoring until the loop ends would change its contract. The cheaper fix is to check ct.IsCancellationRequested again right after the wait, after the Close/Sleep/continue error path, and break before a change is detected and reported. A small window remains for a stop that lands after this check, so the comment should say only that a change seen in the wait is not reported. It should still say that the wait or sleep may finish after the method returns.

The comment in StopMonitoring needs updating to match. A test with the virtual reader could start monitoring, call StopMonitoring, change the Card, and then assert that no StatusChanged arrives over a few monitoring terms.